The Mouse-stage and Jelly-stage tests each copy the same setup. A guest logs in, clears the earlier stages one at a time through the debug window, then taps the stage on the map and starts it. Each test also carries its own loop that plays chains of three until the stage stops. The copies differ only in the stage number and in which cells the chains should avoid, so the next stage-mode test would need a third copy. I want that shared setup and play-out written once so each test reads as its scenario. The tests must check exactly what they check today.

Right now MiceThatGetThroughTheLastCellCountAndClearAMouseStage and OutOfMovesAContinueForCashAddsFiveMovesOnceThenTheFailWindowOffersARetry both start a guest session and open HackWindow. They click OnClear1 a fixed number of times, 9 for stage 10 and 4 for stage 5. Then they go back, tap the stage, start it and touch the goal window. After that each one loops up to 200 times while Stage.State.IsPlaying. The loop waits when StageLogic.InputLock is set. Otherwise it plays Three(filter, filter), falling back to Three(Any, Any). The Jelly test already wraps that loop in a local spendMoves action because it calls it twice. The Mouse test writes the loop inline.

I'll pull both pieces into static helpers in the test class. StartNewestStage(number) does the setup and returns the screen after the goal window is touched. The Mouse test needs that screen to assert "CountLbl: 3". The clear count has to come from the number, which is the point where this can go wrong. The old loops ran 9 and 4 times for stages 10 and 5. Looping i from 1 while i < number gives number − 1 clears, so those counts stay the same. The rest of the play sequence, from "back" through the final "wait 1", is copied unchanged, with "tap " plus the number.

The second helper is PlayOut, which takes the cell rule as a Func<int, int, bool>. OffMice and OffJelly are probably already predicates of that shape, since Three accepts them today. PlayOut keeps the 200-iteration cap, the InputLock wait, the fallback to Any, and the trailing "wait 0.2". A local lambda in each test would be the smaller change, but the Jelly test's spendMoves is exactly the thing that doesn't carry over to other tests. A single parameterised static method removes both copies. I'm deliberately not folding the stage clear or success waits into PlayOut. The two tests wait differently afterwards ("wait 10" versus "wait 1" then "wait 6"), so those waits stay in the tests.

One edge to keep: the Jelly test ignores the returned screen at start and then calls PlayOut twice, the second time after the continue adds moves. That second call must still use OffJelly and must still stop when the fail flow ends play. The helper keeps the IsPlaying check, so it does. A stage number of 1 would simply skip the clears, which is the right behaviour for a guest starting fresh. The doc comment should say that the debug window clears the stages before this one.

Nothing outside these tests should need changing. The episode-gate tests elsewhere are getting the same treatment for their repeated OnClear10 sequence, which fits. The checks to keep exact are the existing assertions. The Mouse test must still see "CountLbl: 3" and "Title: 스테이지 10 성공!". The Jelly test must still see the continue window with "PriceLbl: 5", cash of 5, and then ResultFailWindow with "Header: 스테이지 5 실패!". If any of these shift, the clear count or the play loop has drifted.